The goal detail view needs plain words for a goal's parts, and the goal records make that hard today. It has no simple way to say who keeps a goal's number (you by hand, or which bot reads it). It cannot set a weekly check-in as a weekday plus a clock time, or read one back that way. It cannot show where a goal stands with its next step as one sentence. The view should read these directly from the goal records.

Today GoalSource only carries Kind, Ref and Label. Every caller has to know that a bot's source is Kind "bot" with the bot id in Ref. GoalReview stores its cadence as a free-text Every plus an optional At. GoalStands keeps Summary and Next apart. The new GoalBots helpers (SourceWords, ReviewWords) and the weekday and time pickers want typed views instead. So I'm adding read-only properties rather than changing the stored shape, which keeps serialization and the existing Read paths as they are. GoalSource gets a shared You instance for the hand-set case. It also gets Bot, which returns Ref only when Kind is "bot", and What as an alias for Label.

GoalReview gets a (day, time) constructor. It lowercases GoalBots.Weekdays[day] into Every, so 0 maps to Sunday as cron counts. Day searches for Every in Weekdays ignoring case, so "monday" and "Monday" both resolve. Any other cadence gives -1, and ReviewWords then falls back to the raw Every. An out-of-range day passed to the constructor would throw from the list indexer. Time just mirrors At. GoalStands.Text joins Summary and Next with " Next: " and leaves off the suffix when Next is blank. Tests should pin these down: Day round-trips through the constructor for all seven days, a non-weekly cadence gives -1, Bot is null for non-bot kinds, and Text handles a blank Next.